The calendar entry agent still uses packet statuses and an attendee type that no longer match the shared vocabulary the other agents now use (Active, Inactive, Deleted and so on). Normal entries should come out active. An entry whose calendar creator can't be found should be marked as excluded. Participant ids should be taken from calendar-type attendees, so calendar entries migrate consistently with users and matters.

Right now every entry starts as PacketStatus.Visible. When the creator id resolved from Calendars is blank and Input.Calendar_Owner is set, the status flips to PacketStatus.Error and a warning comment says the packet was excluded. The participant set Y keeps only attendees whose Type is CalendarAttendeeType.User. Other agents now speak in terms of Active, Inactive, Deleted, Closed and Archived. The attendee code that links a user's calendar sends Type Calendar, so a filter on User probably selects nothing useful anymore.

I'll map the default to Active. The missing-creator case becomes Deleted rather than Inactive, because the warning text already describes the packet as excluded from the output, and Inactive would read as present but disabled. The participant filter switches to CalendarAttendeeType.Calendar. The edge case to preserve is a blank creator with a null Calendar_Owner, which stays Active with the default comment. Whatever reads these statuses and used to drop Error packets still needs a look, so that it drops Deleted ones instead. Tests should pin down both status outcomes, the warning comment, and that only Calendar-type attendee ids end up in the set.